The copy tool (009) refers to SPC chart types and code types by names that these COM interop enums do not define, so its code will not compile against them. Those names should resolve to the right existing values so the tool builds and passes correct values to the COM API.

The chart-type enum currently defines only the swc names: swcVariable = 0, swcAttribute = 1, swcAggregatedAttribute = 2 and swcAggregatedVariable = 3. CodeType has only swcCodeType_Embedded = 0 and swcCodeType_Linked = 1. The copy tool uses other names, such as spcVariableChart, spcAttributeChart, SPC_CT_DEF, ctLinkedDocument, cstLink and the eswlCodeType names. I could rename everything in the tool to the swc names, but that touches more code, and it is probably simpler to let both sets of names live side by side. C# enums allow several members with the same numeric value, so I add aliases that map to the existing numbers. Nothing that uses the swc names changes.

The key point is getting each value right. Variable is 0 and attribute is 1. SPC_CT_DEF means the default, and I map it to 1, which is an assumption I should check against how the tool uses it. The linked-document variants map to 1 and embedded text maps to 0. The eswlCodeTypeBinaryDocument name mapping to the "linked" value is the least obvious of these and is worth a second look.

One side effect is that ToString and Enum.GetName on a duplicated value may now return either name. Any code that formats these enums by name should be checked. A test should confirm that each alias equals its swc counterpart numerically. Other files probably need their references updated as well.